When every entry finishes successfully, the Retry button appears anyway. As soon as one entry fails, Retry is hidden for good, even after the other entries are done. Retry should be offered only when processing has finished and at least one entry failed, so users can actually retry failures.

Right now the completion check adds failed, pending and processing together and treats the run as over only when that sum is zero. In that case it clears Processing, sets CanRetry to true and writes Visibility.Visible into _retryButtonVisibility. So an all-"8" run shows Retry even though there is nothing to retry. Any "d" entry keeps the sum above zero, so the block that ends processing never runs and Retry never appears. Failures are wrongly counted as unfinished work.

I'll treat the run as finished when pending plus processing is zero. CanRetry and the visibility then follow whether failed is greater than zero. The backing field is still written directly, and the setter raises no change notification, so the view may not refresh. That needs a look. Tests should cover three cases: all "8" leaves Retry hidden, a mix of "8" and "d" shows it, and a blank entry keeps processing going.